When EST_ImportujXML gets a monthly export that includes a document for an asset the target year does not hold, nothing tells the user which document is at fault. The file should be refused whole. The error should name the asset by klrst, inventory number and name. Nothing from the file may be left behind, whether transactions or newly created assets, so the user can fix the data and import again.

The transaction test exports a month with dbo.EST_ExportujXML, opens year 2040 with EST_UtworzOkresBilansowy, and then imports the XML into it. I want a case where the last document in the file points at an asset, klrst 801 with inventory number 2001 (Biurko), that 2040 does not have. Because it comes last, the earlier documents would already have been handled by the time the bad one is reached, so any partial effect would show. The import must raise a SqlException whose message contains "klrst 801, numer inwentarzowy 2001 (Biurko)". Afterwards the 2040 period must hold zero transactions and TSrodkiTrwale must have no klrst '801'. That rules out both a partial import and quietly creating the missing asset. The procedure side probably still needs that check, and a rollback of everything on failure.

To make the year hold a real asset, AddAsset needs to work for a year other than the test year. So it gets an optional year argument, defaulting to TestYear, that is passed to InitDAO and the details form. Its lookup of the new id then has to join TOkresyBilansowe and filter on b.rok, because the same klrst and number can exist in several years. After the refusal, the unmodified XML should still import, and the DBNull call runs as before.